The test that checks the first and last day of the PMSI SSR year gets its expected values from Utils.RecupererDateLundi, the same kind of date arithmetic the code under test probably relies on. If that calculation is wrong, the test still passes. I want each test case to state the exact expected first and last day as literal dates, so a wrong boundary fails the test. This matters most in the tricky cases, such as week 53 and years that start in December.

Right now DatesDePresenceDeLaSemaineDuRHS does two things. It checks CalculerChampDatesPresences against a literal string, which is good. Then it sets Etat.EtabEnCours.PeriodeAnnee from the week code and compares Etat.PremJourPMSI_SSR with RecupererDateLundi(1, annee), and Etat.DerJourPMSI_SSR with the Monday of week 1 of the next year minus one day. That second check only restates the calculation, so it cannot catch a mistake in it. The arguments are also the wrong way round for Assert.Equal, which expects the expected value first. I'll add premierJour and dernierJour parameters to each InlineData row. Then I'll compare them with the Etat values formatted as yyyyMMdd, the same format as the presence string.

The expected values have to be real calendar facts. For 2019 the Monday of week 1 is 2018-12-31, so the year runs from 20181231 to 20191229. For 2020 it runs from 20191230 to 20210103. That is what makes the "532020" row meaningful. Its presence dates 20210101 and 20210102 fall inside the 2020 PMSI year even though they are in January 2021. The "012020" row also has its Monday on 20191230, which is before the calendar year starts. The empty-presence row for 2019 reuses the 2019 boundaries. No production code needs to change for this test. It only needs the boundary values written out by hand.